Rendering a diagram breaks in two common situations. If the same element is placed on a diagram twice, drawing any link attached to it throws. If a connector between two shown elements has no stored diagram link, the link is not drawn properly: its ends are swapped, and computing its path fails. Such diagrams should render. A duplicated element should still anchor its links, and an unstored connector should appear as a straight line from the centre of its start object to the centre of its end object.

The `DiagramLinkCanvas` constructor resolves the start and end objects. With a diagram link it uses `Single` on `objectsCanvas` by element id, so an element with two diagram objects throws. Without a link it uses `SingleOrDefault` and looks up the start object by `connector.EndId` and the end object by `connector.StartId`. The ends come out reversed, and duplicates also throw. Then `CalculatePath` switches on `diagramLink.LineStyle` unguarded, so a connector with no link dereferences null. Its own comment assumes `diagramLink` is never null there, which the else branch contradicts.

I'll switch to `First` and `FirstOrDefault`, so a duplicated element resolves to its first object. I'm not trying to pick the "right" copy: the diagram link stores no object identity here, and an arbitrary but stable choice beats throwing. `First` still throws when a linked end has no object at all, and I'll keep that behaviour on the linked path. The unlinked path will use the ids in their natural order. `CalculatePath` will switch on `diagramLink?.LineStyle`. I still need to check that the switch's catch-all arm returns the straight centre-to-centre segment for the null case, so that only CustomLine reads stored geometry. The comments will be updated to describe this.

The test should add an unlinked connector between two elements and place one element a second time. It should assert one more link path, plus the exact straight path between the two centres (for the added connector, M 695 80 L 995 80). That pins both the direction and the geometry. It should also check that the zone count grows by one for the duplicated object.